Menus can get lost or duplicated in the waiter code. When a waiter who already has an order is notified of a new one, the restaurant gets the waiter's existing menu back instead of the new one. When a waiter is released while putting a dish on a table, its pending menus are only logged and are never returned. Every menu should end up back with the restaurant.

In `Notify`, a waiter only accepts a menu when `menuList` is empty. In the else branch it logs an error and calls `HostRestaurant.AddMenu(menuList[0])`. That re-queues the menu the waiter still holds, which creates a duplicate. The incoming `menu` is simply dropped. The release loop has a related gap. For each pending menu it calls `AddMenu` unless `currentState` is `EWaiterState.PutDishOntoTable`. In that state it only logs the menu's id and flags, so the order disappears.

The fix for `Notify` is to hand back `menu`, the one that was rejected. In the release path I still want the diagnostic log for the `PutDishOntoTable` case, because it points to an inconsistent state. I just also re-queue the menu there. That means braces around the else block, and the comments on both spots need updating so they describe the new behaviour. Tests should check two things. First, notifying a busy waiter leaves its own `menuList` untouched and puts the new menu back with the restaurant exactly once. Second, releasing a waiter in the placing state returns all of its pending menus.